The function handlers still read and write their command parameters through the old parameter-list member. The shared parameter list they build on now goes by a different name, so the constant-current handler, like the cyclic voltammetry, set-reference and reference-determination handlers, has to follow it, or it will not build against the updated base. What I want is for this handler to register, parent and read its parameters through the current list with no change in behaviour: same defaults, same order, same name- and index-based lookups.

Today the constant-current handler's constructor appends three entries to CommandParameters after the base ones: ConstantCurrent with a default of -0.000001, the ElectroChemicalInterface object, and the Setpoint object. It then calls SetParent(this), sets the interface from the instrument, and turns auto current range on. The ConstantCurrent property reads and writes its value by name through ParameterNames.ConstantCurrent. The setpoint getter and the electrochemical-interface lookup read by index through ParameterIndicesCC. All of these go through CommandParameters. The sibling handlers are moving to CommandParameters13, so probably the shared base now exposes the list under that name. I still need to check the base class to see whether the old member is gone or just deprecated.

The fix is to point every access in this file at CommandParameters13 and change nothing else. I could add a local alias property with the old name, but that would hide the rename and break from the other handlers. The order of the three Add calls has to stay as it is, because ParameterIndicesCC depends on it, as the comment says. SetParent and SetElectroChemicalInterface also stay where they are, after the additions. The setter bodies that aren't in this part of the file, and any other use of the old name elsewhere in it, need a search so no reference is left behind. The remaining handlers that aren't done yet need the same sweep.

A test should build the handler and check three things: ConstantCurrent defaults to -0.000001 and round-trips through its property; the setpoint and interface come back from the expected indices; and every parameter reports the handler as its parent.